The paper stock service and its entity describe themselves as a banknote inventory held by tellers (钞票, 纸币, "notes", "teller"). What they actually hold is certificate numbers (证号) belonging to a user. Anyone reading the code is misled about what the data is and who owns it. The summaries and comments should describe certificate numbers and users. The service's internal names, such as the context field and the throwaway locals, should say what they hold. None of the current behaviour should change: the counts, the used flags, the ownership transfer, and when changes are saved.

PaperStockService is scoped to one user id passed to its constructor. GetPaperAmount counts that user's rows whose IsUsed is 0. GetMyPaper loads all of those rows into a list. If the list is empty it sets count to 0 and returns an empty string. Otherwise it sets count to the number unused before hand-out, takes the first row, sets IsUsed to 2, saves, and returns its Number. SavePaper adds one row per string, all with IsUsed 0 and the service's user id, then saves once. UseOne works on a context the caller passes in. It finds a row by Number, marks it 1 and reassigns it to this user, but does not save. The code itself is fine. The problem is how it describes itself.

The summaries call the stock 钞票 and 纸币, and the inline comments speak of notes and tellers. The data is certificate numbers owned by users, so every one of those words points the reader the wrong way. On top of that, the names are opaque. The field is ne, the locals are temp and t, and UseOne's parameter is also ne. That parameter shadows the field's name, so it is hard to tell at a glance which context UseOne touches. That matters here, because the comment on UseOne deliberately stresses that it uses the caller's context rather than the service's own.

I am doing a pure rename and rewording rather than reworking the logic. GetMyPaper loads a whole list just to count it and take the first row, and its comment already says so. Tightening that would change the query pattern and is a separate decision. I keep the semantics the comments document: count is the number unused before hand-out, 2 means handed out by GetMyPaper, and 1 means consumed by UseOne. The field becomes _context, and UseOne's parameter becomes context, which removes the shared name. The locals become unusedPapers and paper. I also swap temp.Count() for the list's Count property. On a List these give the same value, so behaviour is unchanged.

The edge cases to watch are the ones the comments spell out. The empty case must still return "" with count 0. UseOne must still move a number to this user even if another user held it, and it must still leave saving to the caller. Renaming UseOne's parameter is visible to callers only if they pass it as a named argument. Probably nobody does, but I still need to search for "ne:" at call sites. The field is private, so renaming it cannot reach other code.

The entity's own comments have the same problem. I will reword the class summary, the Number comment and the UserId comment there to speak of certificate numbers and users, keeping the facts they state: UseOne looks rows up by Number, and saving and queries use the service's user id. The Chinese summaries on GetPaperAmount, GetMyPaper, SavePaper and UseOne change to 证号 and 用户 to match.

A test should pin behaviour down so the renames are provably inert. GetPaperAmount should count only IsUsed 0 rows for the given user. GetMyPaper should return "" and 0 when nothing is unused. With three unused numbers it should report 3, mark one row 2, and leave GetPaperAmount at 2. UseOne should set IsUsed to 1 and UserId to the service's user on the caller's context, and nothing should persist until that context is saved.